UIMessageBox quietly builds its own title, body, button row and buttons in code whenever its prefab leaves those fields empty. That hides incomplete prefabs and duplicates layout work. The box should rely only on its prefab, and the code-built game host needs a complete message box to keep working.

Right now UIMessageBox.Awake creates "Title" and "Body" texts when they are empty and falls back to its own transform when buttonsPivot is empty. AddButton also builds a bare Image, a Button and a "Label" text when buttonPrefab is missing. I want to drop all of that so that the prefab is the single source of the box's parts. The host builds its assets in code, though, and probably only got a working box because of those fallbacks. Once they are gone, the host has to supply every field itself. Keeping the fallbacks as a safety net would leave two ways of building the same thing, so I would rather make the host's prefab complete.

In the host's asset definitions I will add a UIMessageBox prefab. It gets Label children named "Title" and "Body", a "Buttons" child that serves as buttonsPivot, and a button template made of an Image, a Button and a "Label" text. I keep the old names so anything that reads the screen output by name still finds the same objects. The template may stay inactive, because AddButton activates each copy and finds its text with GetComponentInChildren<Text>(true). A test should open a box through the host and check that the title, the body and the default OK button all appear with their labels.